Holding F8 to step the command player fires a step on every frame the key is down, so one press runs through many commands instead of a single one. F9 behaves the same. Each key press should trigger exactly one step or one play request, so stepping stays controllable.

HandleInput polls Input.GetKey for F8 and F9. GetKey is true on every frame the key is held, so a press that lasts several frames raises a CommandPlayerStepEvent each frame. The F9 branch, which raises CommandPlayerPlayEvent, re-raises it every frame in the same way. The existing comment even says so. The fix is to switch both checks to Input.GetKeyDown, which is true only on the frame the key goes down. I prefer this to adding a cooldown or a "was pressed last frame" flag: Unity already gives edge detection, and a timer would still repeat on long holds.

The else-if order stays. When both keys go down on the same frame, F8 still wins. I update the comment to describe the new behaviour. HandleInput is virtual, so subclasses that override it probably need a look to see whether they copy the GetKey pattern. A test should hold F8 over several frames and assert that exactly one step event is raised, and do the same for F9 and the play event.